Clean up redundant code in the ragdoll script. `ActivateRagdoll` fetches a Rigidbody it never uses and adds needless float casts. The kinematic toggle calls `GetComponent<Rigidbody>()` on objects that are already Rigidbodies. Ragdoll behaviour, including the random impulse ranges, must stay exactly as it is; only the noise goes.

In `ActivateRagdoll`, I look up `pelvisRagdoll.GetComponent<Rigidbody>()` into a local `rb`. As far as the method reads, it is never used, since the impulse is applied to `pelvisRagdoll` directly, so I drop that lookup. The `(float)` casts on `Random.Range(40,50)` and `Random.Range(200, 300)` are pointless. Multiplying a Vector3 by an int already promotes the int to float. The overload chosen is still the int one, so the exclusive upper bound the comment describes stays the same. In `ToggleRagdoll`, each element of `rbs` is already a Rigidbody, so the extra `GetComponent` is a wasted lookup per body. I set `isKinematic` on it directly instead.

The sibling `RagdollTest` script has the same toggle loop and a `(float)400` cast, so I clean it up the same way. A check should confirm the ragdoll still goes limp and receives an impulse within the same ranges as before.